The data filters in the database layer no longer build against the current Norlania data-access library. The library has renamed several things. The comparison operators now have new names, and there is a dedicated way to express "field contains text". The language, organisation-type and tri-state enums have new member names. Importing the whole WhereClause namespace now clashes with other names. The client filter must compile again and keep its behaviour. The postal-code, city, billing-email and number searches should still match partial text. Case-phase exclusions and the non-Dutch and company filters must keep working as before.

Today the client filter builds its SELECT by adding where-conditions. Postal code, city, billing email address and number are searched with AddWhere plus DbFieldComparer.Like. The case subquery excludes the archive phase, and sometimes the closed phase, using DbFieldComparer.Unequals. The NonDutch option writes a raw clause that excludes Language.Dutch and Language.Undefined, so clients with no recorded language are left out as well. When TypeOrganization equals TypeOrganization.Business, the filter requires a non-empty CompanyName.

The updated library breaks each of these. The comparer members are renamed: the sibling filters now use GreaterThan, EqualTo and NotGreaterThan. The enums have moved too. Trivalent now uses True, False and Unknown, and NoPartialYes has dropped its prefixed member names. In this file that means Language.Undefined becomes Language.Unknown and TypeOrganization.Business becomes TypeOrganization.Company. I should still check that Company is the same underlying value that Business was, because the company-name rule depends on it. The wholesale using of Norlania.DataAccess.DataCommands.WhereClause probably now brings in names that collide. So I want a single alias for Condition only, matching what the other filters are doing.

For the text searches I considered finding the renamed Like member and keeping AddWhere. AddWhereContains states the intent directly, though: a substring match on the field. That is what these free-text filters have always meant by Like. It is also likely that the library handles the wildcard wrapping inside that method. I need to confirm that callers aren't already adding their own percent signs. If they were, the contains helper might double-wrap them or escape them, and that would change the results. The NotEqualTo change is a direct rename, and the phase comparisons keep their meaning.

There are edge cases. The NonDutch clause is hand-built SQL, so it depends on ConvertToSqlValue(Language.Unknown, true) producing the same stored value that Undefined produced before. If the enum's numeric value has moved, clients without a language would suddenly appear in the non-Dutch results. Null-language rows are not caught by either <> test anyway, and that is unchanged. For the contains searches I should think about input that holds % or _, and whether the new helper escapes them. The IsNullOrWhiteSpace and IsNullOrEmpty guards stay the same, so blank input still adds no condition.

Beyond this file, every filter that uses the old comparer and enum names needs the same treatment. The disbursement, activity-billing and time-entry filters are already being updated in step. Any other project that references Business, Undefined or the old comparer names also needs a look.

Tests should run against a real MySQL database, like the new test helper that creates a throwaway database. One should check that a partial postal code or city finds rows containing that text and does not need an exact match. Another should check that NonDutch excludes both Dutch and Unknown clients. The NotClosedOrArchived phase should drop both archived and closed cases. The Company type should return only clients with a non-empty company name. Together these show that the renames kept the SQL the same.